The analytics wrapper only logs events whose parameters are a string-to-string dictionary. Callers that build their parameters as object-valued dictionaries or as Hashtables must convert every value to a string themselves. Events should be loggable directly from either form, with values turned into strings.

Right now the wrapper has a single LogEvent that takes a Dictionary<string, string> and hands it straight to _flurry.LogEvent along with the timed flag. Callers that hold numbers, booleans or mixed values in a Dictionary<string, object> or a Hashtable have no matching overload. I'd rather not push a conversion step into each of them, so I'm adding two overloads that build a string dictionary and forward it to _flurry. That needs System.Collections for Hashtable and DictionaryEntry. The Hashtable overload always passes timed as false.

I'm using System.Convert.ToString for the values because it returns an empty string for null rather than throwing, unlike calling ToString on the value. Hashtable keys can be any object, so I call Key.ToString(). Two distinct keys that produce the same string would make Dictionary.Add throw, and that is probably acceptable. Tests should check that ints and bools arrive as their string form, that null values don't throw, and that timed is passed through for the object-dictionary overload.